The instrument readers build backup file paths by joining Data_Path_BK and the file name with a hard-coded backslash. On hosts where the backslash is not a directory separator, processed and failed files do not end up in the backup folder. Backup moves should work on any platform.

In cheam100_demo, after a file's records are inserted, the code builds newName by joining Util.getApp("Data_Path_BK"), a backslash and objFI.Name. It deletes any existing file at that path, then moves the file there. The catch block moves a failing file to the same kind of path, but it does not delete first, so that move throws if a backup with the name already exists. On a non-Windows host a backslash is an ordinary character, not a separator. The result is a file named something like "bk\name" next to the backup folder instead of inside it. Windows accepts a forward slash as a separator, so switching to "/" works on both platforms.

Path.Combine would also do the job. I'm keeping the plain "/" concatenation because it is the smallest edit and matches the same fix in chem_kc, MINICAP_Filemove, readxml and the other readers. Some of those use @"\" and need the same change. The delete-then-move behaviour in the success path and the move without a delete in the catch path both stay as they are. If Data_Path_BK already ends in a separator, the path gets a double slash, which probably still resolves. A test should confirm that after processing, the file sits inside the backup directory under its own name, on both path styles.